The custom MACD indicator still uses the old output and input API: it creates its three series through CreateOutput, reads input through GetInput(0), and asks the EMAs for FirstValidValue and CalculateValue. The neighbouring indicators are moving to the current indicator API, so this one needs to come along and compile against it. It must still plot MACD as a filled series, Avg as a line and Diff as a filled series. It should compute one bar at a time instead of reworking history on every call, so that all three values are right for each bar.

Right now OnInit creates MyOutput0, MyOutput1 and MyOutput2 with CreateOutput, using PlotStyle.Area for MACD and Diff and PlotStyle.Line for Avg, all black, solid, width 1. OnCalculate gets the input with GetInput(0) and takes a start bar from the larger of the two EMAs' FirstValidValue. It then works out a second bound, welse, that its own comment admits always equals start. After that it loops from welse to the end of Values[0] on every call. Each pass calls CalculateValue(true) on both EMAs, reads their Value[0] and writes the difference into MyOutput0.Value[bar]. It overwrites Avg with MyHelper.Avg once bar reaches the later of welse and Slow-1, then sets Diff to Avg minus MACD.

There are two problems besides the outdated API. Every call rewrites every bar from welse onward, so the work grows with the length of history on each tick. Also, each pass reads the EMAs at index 0 whatever bar it is writing. As far as I can tell, that stamps the current EMA difference onto every historical bar unless CalculateValue quietly moves the EMA along. That is not a sound base to keep, and the other indicators being migrated have already dropped this style. They use Add(new OutputDescriptor(...)), Outputs[n], InSeries, ProcessingBarIndex, and the helper EMA(input, period) that now returns a cached instance instead of null.

So I am rewriting the calculation as a plain per-bar step in place of the loop. MACD is EMA(InSeries, _fast)[0] minus EMA(InSeries, _slow)[0], stored with Outputs[0].Set. Avg starts as that MACD value. Once ProcessingBarIndex is at least _slow - 1, it becomes the mean of the last Smooth values of Outputs[0], read as barsAgo 0 up to count-1. Diff is avg minus macd, which keeps the existing meaning and the comment example: MACD 0.5 with Avg 0.8 gives Diff 0.3. I am writing the average inline rather than looking for a new equivalent of MyHelper.Avg. It is only a few lines, and it lets me decide exactly how the early window behaves. The FirstValidValue and welse logic goes away completely. Each bar now gets a value, where before the bars ahead of start were never written.

On edge cases, Smooth is already forced to at least 2 in OnInit. I cap count at ProcessingBarIndex + 1 so that reading Outputs[0][barsAgo] never reaches before the first bar. This matters when Smooth is larger than Slow: smoothing can start at Slow-1 while fewer than Smooth MACD values exist yet. With Slow 26 smoothing begins at bar 25, as the comment says. Before that bar, Avg equals MACD and Diff is 0.

Other parts move along with this. The three OutputDescriptors need black solid one-pixel pens, with OutputSerieDrawStyle.Block for MACD and Diff and Line for Avg, in the same order as before. The Default, Avg and Diff properties return Outputs[0], Outputs[1] and Outputs[2] instead of the MyOutput fields. The fields and any leftover references to MyHelper in this file should probably be removed, and I still need to check whether anything else uses them.

A test should pin down a few things on a known price series. MACD on each bar must equal the fast EMA minus the slow EMA on that same bar, not the latest bar's value. Avg must equal MACD for every bar below Slow-1. From Slow-1 onward, Avg must be the mean of the last Smooth MACD values, counting fewer when not enough bars exist. Diff must always equal Avg minus MACD. A run with Smooth set above Slow covers the clamped window.